When the mouse is over the battle map, the stage draw has no hover cell to preview. The cell under the cursor should be taken as the preview cell, worked out the same way a click works it out. Moving off the map should clear the preview. The map-side feedback while dragging depends on this.

In OnCanvasMouseMove the form only calls _controller.SetTarget(cmdPoint, tag). Nothing records which map cell the cursor is over. DrawStage's drag preview reads the hover cell from _controller.GetAnchor(), but the anchor is not the cell under the mouse. I want tag 2, the game window region, to set the controller's origin to the cell under the cursor. The mapping should match the click handling: the absolute value of (coordinate − 16) / 32, converted to Integer. The locked flag should be true only when tag is 2. DrawStage then reads GetOrigin instead of GetAnchor, so the preview follows the mouse. The anchor stays free for its own use, which probably includes the selected unit's held cell. Clearing the lock off-map keeps a stale origin from being shown.

The existing mouse-move test should cover both cases. A point at window offset 12 plus 3.x cells by 5.x cells should give origin (3, 5) with the lock set. The panel-2 point should leave the lock cleared. The existing fade checks stay as they are.